The translation provider still uses the language pair and domain types from the old Studio-integration common library, and it calls the BFF client's machine-translation method in an older form. We want the provider to use the domain types from the Best Match Service's own common library and the current shape of the BFF client, so the project no longer needs the old integration namespace. Behaviour must stay the same. Listing machine translations for a set of language pairs, and reading subscription languages through the cache, should work exactly as they do now.

Right now the provider imports `Garletor.BestMatchServiceStudioIntegration.Common.Domain` and writes `LanguagePair` out in full in four places, because `Garletor.LanguagePlatform.Core` also defines a `LanguagePair`. `GetSubscriptionLanguages` takes a Core `LanguagePair` as the direction. When the cache can't be trusted, it copies `SourceCultureName` and `TargetCultureName` into a domain pair and calls `GetMachineTranslations` only to refresh the cache. The private async overload awaits `GetMachineTranslationsAsync(sourceLanguage, targetLanguages)` and then replaces the cache contents with `MachineTranslation` objects.

The main need is moving to the consolidated domain namespace, `Garletor.BestMatchService.Common.Domain`. The neighbouring class that uses `MachineTranslationResponseModel` is switching its import the same way. The BFF client also has to be called as `GetMachineTranslations(sourceLanguage, targetLanguages, true)`. I still need to check what that third boolean means in the SDK before I assume it keeps today's behaviour. It probably only makes explicit something the old method did on its own, but I want to confirm that against the client.

I'll keep the fully qualified names rather than add aliases. The clash with the Core `LanguagePair` remains, and the public signatures should read the same to callers. I'll also build the domain pair straight from the Core direction, assuming the new domain type has a constructor that takes a Core pair. That way the class doesn't split the direction into culture names, and the conversion lives in one place. I need to confirm that constructor maps source and target the same way the old two-string constructor did.

Some things must not change. An empty list of pairs still sends a single empty target. The cache-refresh call still throws away its result. Every fetch still overwrites the cache whatever languages were asked for. Other files that import the old namespace or the unused resx helpers also need their imports updated, and any leftover references will need a search. Tests should check three things. A Core direction turns into a domain pair with the right source and target. An empty input still produces one empty target. After `GetSubscriptionLanguages` runs on an uninitialized cache, it returns what the refresh stored.